When a Social_network_friend record is saved with id_savegame or youtuber_id unset, the data layer currently writes 0 into that column instead of leaving it empty. A friend saved without a savegame or youtuber link looks as if it points at row 0. It becomes impossible to tell "no value" apart from a real zero, and queries that look for missing links find nothing. Unset fields should be stored as NULL on both insert and update. The same behaviour is wanted across the other DAO classes so the whole layer treats missing values consistently.

Right now the insert and update paths for Social_network_friend build their parameters with a ternary on IsNull for each field. When IsNull reports the field as null, the SqliteParameter for @val1 (id_savegame) or @val2 (youtuber_id) is created as DbType.Int64 with Value = 0. So a null on the object quietly becomes the integer 0 in the row. The next load reads 0 back, and the field is no longer null. A foreign-key-like column that should be empty ends up pointing at id 0.

The fix is to pass DBNull.Value in the null branch. SqliteParameter sends that to SQLite as a real NULL, and the column stays empty. I keep the DbType.Int64 declaration and the non-null branch as they are, so only the null case changes. I could drop the ternary and assign a nullable value directly. But a plain C# null in a parameter is not the same as DBNull, and the other generated classes use this exact ternary shape, so keeping it makes the change easy to repeat. One of the sibling classes still carries a comment about preventing nulls in parameters. That reasoning no longer holds once DBNull is used, and the stale comment is worth a look.

The same substitution is needed everywhere this pattern appears. That means Social_network (which also uses 0f and string.Empty defaults), Cloth_owned, Post_tutorial_state and probably the remaining DAO classes. Insert and update must both change, or a record could be inserted with NULL and then flipped to 0 on its next save. The concurrency check through IsDataEqual compares object data with what is stored. It probably needs a look to confirm it handles NULL columns and doesn't report a false conflict. The schema should also be checked: if any of these columns is declared NOT NULL, inserts would start failing. Existing rows that already hold 0 stay unchanged, and may need a cleanup or remain ambiguous.

A test should save a Social_network_friend with id_savegame and youtuber_id left null and check that the stored columns are NULL. It should then reload the record and confirm IsNull is true for both fields. It should also update a record after setting a field back to null and verify the column becomes NULL. Finally, a non-null value must still round-trip exactly.